The jigsaw tests each build the same five-by-five level by hand: the puzzle tile, a left and a right piece, the piece list and the link to a listener. Only one map row and a few extra pieces differ between them. This makes the tests long and hides what each one actually checks. It also means every new jigsaw scenario has to copy the whole setup again. I want one shared way to load the standard puzzle level. Each test should state only its own map row and any extra pieces or entries, and every existing assertion should keep its current meaning.

Both tests in BoardObjectJigsawTests call LevelScene.Load with a five-row map. Each registers tile kind 6 as a Tile carrying a JigsawPuzzle with a "Left piece" and a "Right piece" JigsawPiece. These are wired to each other through Right and Left and added to _jigsawPieces at grid coordinates 1,2 and 3,2. Each test links 2,3 to 0,0 and captures the listener from ListenerAt(0, 0) inside the load callback. The only differences are the second map row ("2,1,6,1,2" against "2,0,6,1,2") and, in the second test, a "Lone piece" whose Back is the left piece, an empty JigsawPieceListElement, and an entry for the lone piece at 1,3.

I plan to pull this into a private static helper that takes the second row as a string and returns the scene and the listener as a tuple. Whatever varies after the two standard pieces are listed comes in through an optional callback. I considered taking the whole map as a parameter, but only one row differs and the puzzle tile at 2,3 must stay a 6 for the setup to make sense, so passing just that row keeps the tests from drifting apart by accident. I also considered giving the helper a list of extra entries. But the second test needs to create a new child object on the puzzle's tile and point it back at the left piece. A callback that receives the JigsawPuzzle, the Tile and the left JigsawPiece covers that without the helper needing to know about lone pieces. I will give the helper a short summary comment describing the layout it builds, since a reader of the tests no longer sees it inline.

Order matters. The second test reads _jigsawPieces[3] as the lone piece, so the callback has to run after the left and right entries are added. Inside it, the empty entry must be added before the lone one, so the empty entry sits at index 2 and the lone piece at 3 as they do now. The callback runs inside the tile-kind setup, so t.Child and AddComponent behave exactly as they did when the code was inline. The callback is optional and is invoked with a null-conditional, so the first test passes nothing and gets exactly the two-piece puzzle it built before.

The listener is assigned inside the Load callback, which runs during loading. So I keep the local variable and the closure inside the helper and return the value once Load has finished. That is the same point at which the tests previously read it. The map keeps 2,3 as the puzzle tile and the link from 2,3 to 0,0 unchanged.

Nothing outside this test class needs to change. The helper is private and static on BoardObjectJigsawTests and uses only what the class already reaches through EngineTest, such as Map and ListenerAt. BoardObjectWiringTests is untouched.

The tests should still pin down the same behaviour. The first one checks that pieces are parented to their tiles, and that the finished puzzle sends one signal and sinks. The second checks that an entry without a piece, and a piece whose cell has no tile, do not stop the puzzle from completing. Both bodies after the setup stay as they are, including Host.RunFor(0.2f) and the reads through scene.TileAt(2, 3). If both still pass, the refactor has kept the scenarios identical, and later jigsaw cases can reuse the helper with just a row and a callback.